If a player trigger is disabled while the player stands on it, leaving never clears its "player on trigger" state. After it is re-enabled, the next entry is missed. Leaving should always reset that state, and exit callbacks should still fire only while the trigger is enabled.

Right now the exit branch requires isEnabled, playerDir == DIRECTION.NONE and playerOnTrigger all at once before it does anything. Disable the trigger while the player is on it, and the player walks off with playerOnTrigger still true. Enter is meant to be matched by at most one exit, so enter probably refuses to fire while the flag is set, and the trigger stays stuck after re-enabling. The fix is to split bookkeeping from notification. Clearing the flag depends only on the collider's direction being NONE and the flag being set. isEnabled then joins the mode and form checks that guard OnPlayerExit.

I am also switching the direction check from playerDir to cObj.direction, so the exit reads the colliding object's direction directly. I should confirm that matches what the enter path uses. A test should disable the trigger while the player is on it, walk off, re-enable, and walk back on. It should assert that no exit callback fires while disabled and that enter fires again afterwards.